PixelAlignControl's PixelAlignScaler can still end up null when it is set through a binding, a style, or a direct SetValue call. Only the CLR setter substitutes the shared default. The property should never hold null no matter how it is set, so the control always has a usable scaler.

Today the dependency property PixelAlignScalerProperty is registered with a default of PixelAlignScaler.Default and a change callback, OnPixelAlignScalerChanged, but with no coercion. The null-to-default substitution lives only in the CLR setter (value ?? PixelAlignScaler.Default). WPF bindings, style setters and SetValue calls write to the dependency property directly and skip that setter. A null can therefore reach the stored value, so the getter's cast can return null, despite the comment claiming it never does, and the change callback may probably receive null too.

The fix is a CoerceValueCallback on the UIPropertyMetadata that maps null to PixelAlignScaler.Default. Every write path runs through coercion, so this is the one place that covers them all. I keep the ?? in the setter as a harmless redundancy and update its comment to say coercion does the same for the other paths. The OnPixelAlignScalerChanged handler still needs a look to confirm it no longer needs its own null guard. Tests should bind PixelAlignScaler to null, set it with SetValue(null), and apply it from a style with a null value, then check that the getter returns PixelAlignScaler.Default each time.